Scene names are typed as raw strings wherever code looks up or compares scenes. Examples are the "Loading" lookups in ScenesManager and the "Start" check in the lobby's start-sound logic. A typo or a rename of a scene would fail silently at runtime, not at compile time. These call sites should refer to scenes through one shared, compiler-checked set of names, with behavior left as it is.

ScenesManager calls gameFlow.GetScene("Loading") in four places: the two public loading entry points, GetLoadingSceneAction, and StartSceneLoading. StartSceneLoading compares LoadedScene against that scene's Name to decide whether to record PreviousScene. In the lobby, PlayStartSound compares PreviousScene with the literal "Start" to decide whether to play the "Welcome" sound. The same scene identifiers are scattered as literals, so a misspelling compiles fine and shows up only as a missing scene or a sound that never plays.

I'll point all of these at a central Scenes holder with Loading and Start entries. Both GetScene and PreviousScene work with strings, so the entries should probably be string constants whose values match the current literals exactly. Then every lookup and comparison behaves as before. I'm leaving GetLoadingSceneAction's string parameter alone, because callers pass arbitrary scene names into it. Other hardcoded scene literals elsewhere in the project still need a look. A test should check that the loading scene still resolves, that PreviousScene is not overwritten when the current scene is the loading scene, and that the welcome sound plays only after coming from the start scene.